The TEM data plot draws the forward response line, the data markers and the error bars at their signed values. That makes negative readings unusable on a log-magnitude axis. Every curve should be plotted by magnitude, while the markers still show polarity so the sign is not lost.

Right now the line series takes fwr[i] as it is, and both the scatter loop and the error-bar loop take dataInput[i] directly as y. Negative transients therefore plot below zero. On a log-style magnitude view they drop out or land in the wrong place, and the modelled line and the observed points don't overlay. The comment in the scatter loop already says the sign test uses the raw input so markers split by polarity. So polarity is carried by which scatter series a point goes into, not by its y position. Taking Math.Abs at the three y assignments keeps that split intact and only changes where points are placed.

The error bars build high as y * (1 + e) and presumably a matching low. With y as a magnitude, the bars grow symmetrically around the plotted point and don't flip for negative data. A zero value still plots at zero, which a log axis can't show, so that needs a look. A test should check that a negative input appears at its absolute value in the correct polarity series, with bars on either side of it.